Sound board clips on the phone make no sound. Play just keeps the clip's bytes and Stop drops them, so users tapping a clip hear nothing. Scripts that call PlayAudio with a file path hear nothing either. Clips and audio files should come out of the phone's speaker, one at a time, and Stop should silence them.

Right now SoundPlayer holds the clip's bytes in a field. Play replaces them and Stop nulls them, so nothing reaches the speaker. The class already states the intent of playing one clip at a time on the phone. Android's MediaPlayer does that well: Reset before each new source replaces whatever is playing, Stop silences it, and Release on Dispose frees the native player. MediaPlayer works from a data source rather than a byte array. So I'll write the SoundBoardConfig contents to a fixed file in Path.GetTempPath and play that path. Reusing one file name keeps temp files from piling up. I'll also add a Play(string filename) overload, because the scripting AudioPlayer's Play and Stop are still empty and need a real player to call.

Edge cases: Stop on a player that never started or is already stopped may throw or be ignored, depending on MediaPlayer state, so that still needs a look. Prepare is synchronous, which is fine for short clips. Tests should check that button taps and ControlCommand/PlayAudio calls both reach play and stop.